When the SDF-to-NoSQL conversion meets rows whose id is the default (such as 0), it gives them the first non-default id in the table, or the last valid id seen. Several rows can then end up sharing an id that another row already holds, and records collide in the new store. Each invalid id should instead get a fresh id that no existing row uses.

Today ManageInvalidIDs<T>.Update keeps one lastValue. The first time it sees a default id, it scans the rows and stops at the first non-default id. It then hands that id back unchanged and stores whatever id came through. So an invalid id becomes a copy of a real one. A run of invalid ids after a valid 7 all become 7, and if every row is 0 the result stays 0. The cause is that the code reuses an id rather than making a new one. I'll change the scan to find the highest id, using Comparer<T>.Default, since T is generic. I'll then give back that value plus one and store it, so the next default id gets the value after that. The arithmetic goes through Convert.ToInt64 and ChangeType, which assumes T is a numeric type. Valid ids that come in no longer overwrite lastValue, so a passed-through 5 does not lower the next new id.

The scan still sits under the existing condition for the first call, so rows are read once. Negative ids never win over the default start. When every row holds the default, the first new id is 1. A test should fix this: with rows 0, 5, 9 and 6, the first default gives 10, a 5 passes through unchanged, and the next default gives 11. With all rows at 0, a fresh instance gives 1.